The protocol message classes in this file refer to helper types by names that do not match the project's shared serialization types: the base serializer, writer, reader, size helper, wire-type enum, a converter, and the error thrown when a field arrives with the wrong wire type. As a result the file does not build. Other protocol files have the same problem under their own names. I want this file to build against the shared types while keeping its readable names, so that every protocol file raises the same error for a wrong wire type and callers can catch one type.

Right now every message class here derives from ProtocolTypeSerializer, takes a ProtocolWriter or ProtocolReader, compares against WireType values, and, when a known tag arrives with an unexpected wire type, throws ProtocolErrors.MissingWireTypeMapping with the field number and field name. The readable names make the field logic easy to follow. The trouble is that the types the project actually exposes in PlayerIOClient.Internal have unclear names: identifier1022, identifier1048, identifier1046, identifier1047, identifier1026 and identifier29. None of the names this file uses resolve to them, so it fails to compile.

The other protocol files have the same break but describe the same six types differently: IMessage, ISerializable, IReader, WireSize, KeyValueConverter, Converter and so on. They disagree on the exception too, with InvalidWireTypeException in one and WireFormat.Error in another. Since each file uses its own names, this is not one missing definition that I can add in one place.

I see two fixes. The first is to rename every use in the file to the identifier names. That works, but it turns readable parsing code into a list of numbered names and touches almost every line. The second is to add file-scoped using aliases at the top, before the namespace, mapping ProtocolTypeSerializer, ProtocolWriter, ProtocolReader, ProtocolSize, WireType and TypeConvert to the real types. I prefer the aliases. The class declarations, reader calls and WireType comparisons keep compiling unchanged, and a reader still sees the meaningful names. The aliases only apply within this file, so they cannot clash with the other files that picked different names for the same types. I include TypeConvert for identifier29 because the file probably uses that converter further down, and leaving it out would only move the build failure elsewhere.

The wrong-wire-type exception I handle differently. I replace each ProtocolErrors.MissingWireTypeMapping with the shared nested type, identifier1041.identifier1042. An alias would also compile, but each file would then invent its own name for the exception. Writing the real type at every throw site makes it obvious that every deserializer raises the same error, and the throw sites are easy to search for across files. The constructor arguments stay exactly as they are: the tag number and the field name string, for example 3 and "ShowBranding", or 11 and "ClientInfo".

Some things must not change. Unknown tags still go to reader.Skip(id, wireType) in the default branch, so replies with newer fields still parse. The repeated fields PlayerInsightSegments, ClientInfo and ExtraData still create their list lazily and append one entry per occurrence. ShowBranding is still the only field here that expects a Varint. I am only changing how types are named, so no parsing behaviour should move. The unshown files need the same treatment, each with its own alias set, and their differing exception names should converge on the same identifier1041.identifier1042. I still need to check that identifier1041 is reachable from inside Protocol without qualification, which it should be because everything sits in PlayerIOClient.Internal.

For tests, the main check is that the project compiles. After that, a round trip of a populated message such as the login output should give the same values back. A message carrying a known tag with the wrong wire type, such as tag 3 sent length-delimited where ShowBranding expects a varint, should throw identifier1041.identifier1042 carrying that tag number and field name. A message with an unknown tag should still deserialize without error.